The German soldier AI writes its grenade blast radii as bare literals at each throw: 200 when a grenade is dropped through a window and 100 for outdoor throws. The same 100 also appears in another part of the class. With no name saying what these values mean, a designer who wants to retune a radius has to hunt down every copy and may miss one. The radii should be named and set in one place, with gameplay unchanged.

Right now the window case calls MeteGranadaPorLaVentana with 200f as its last argument. Two outdoor throws in this file call lanzadorGranadas.InsertaGranada with 100f, and another part of the class passes 100.0f to InsertaGranada as well. The delay, CAlemanScript.TICKS_HASTA_EXPLOSION, is already a named constant, so the radius is the odd one out. The same thing is being done across the class for decoy distances, corpse distances and random timer ranges. I'll add RADIO_EXPLOSION_INTERIOR for the window grenade and RADIO_EXPLOSION_EXTERIOR for the open-air throws. That follows the interior/exterior split the code already has. A single shared radius would not work, because the window value really is different, twice the outdoor one.

The values have to stay exactly 200 and 100 as floats, so the behaviour does not change. I'll put the constants next to the other CAlemanScript constants, since they have to be visible from every file where the class's code lives. I also need to make sure the 100.0f throw elsewhere in the class switches to RADIO_EXPLOSION_EXTERIOR, or it will drift if someone retunes the radius later. I'm not touching the grenade bookkeeping: m_uNumGranadas still goes down on every throw, even when there is no launcher. A test should check that a window grenade is inserted with radius 200, that outdoor grenades use 100, and that the grenade count and the return-to-script behaviour stay as they are.